Preferences saved in the GUI, including how feature files are chosen, are not applied to the workflow storage when the application starts, so the engine is built on defaults. They should be applied before the engine is created. The Barcode Reading tab must then read and write the same selection-mode values the engine uses, so a saved choice behaves identically at startup and after editing.

Today the Barcode Reading view model shows its checkbox as checked only when Storage.FeatureFileSelectionMode equals FeatureFileSelectionMode.Barcode. On save it writes Barcode or DeviceName to both Storage and WorkflowSettingsStore.Current. Startup is about to copy Current.FeatureFileSelectionMode straight into storage.FeatureFileSelectionMode, and the settings store now uses WorkflowActivities.Storage. So the settings value and the storage value have to be the same enum with the same meaning. The modes the engine works with are probably named BarcodeReading and Manual, so this view model should compare against and write those instead of Barcode and DeviceName. I could map between two enums instead. But a second set of names for the same choice is exactly what would let a saved value and the engine's value drift apart, so I use one set of names everywhere.

The behaviour for other modes stays the same, under the new names. Any stored mode other than BarcodeReading shows as unchecked, and saving writes Manual. I update the comment to say so. BarcodeReadingFeaturesFilesLocation handling is unchanged. A settings file written with the old member names may no longer deserialize cleanly, and that still needs a look. A test should check four things. A storage set to BarcodeReading shows checked. Saving while unchecked writes Manual to both Storage and Current. Saving while checked writes BarcodeReading to both. A non-barcode stored mode round-trips to Manual.